The ball code is hard to read. Locals have vague or misleading names: a retry counter called c, a material colour called cc, and a variable named ballColor that actually holds a zero-based sprite index. Colour codes also appear as bare numbers, such as the cut-off of 5 for exit-ball kernel sprites. The same problems show up in the thrower, editor ball and thrown-ball scripts. I want this code to be clear at a glance, with names that say what each value means and colour codes written as named colours. Game behaviour must stay exactly the same.

Ball's setup computes colorToInt(color) minus one and uses it to index GameController.Instance.ballSprites, but it stores that value in a local called ballColor. A few lines later, another local with the same name holds the raw 1-based code, so the two meanings collide in one method. I will call the index spriteIndex and keep ballColor for the code itself. The exit-ball branch compares that code against a literal 5. The kernel comment talks about colour codes 1 to 4, so the check really means "below black". I will compare against GameConsts.BALLSPRITE_BLACK, which should hold 5 so the condition does not change. Before relying on that, I still need to read GameConsts, because the editor ball treats its own 5 as BALLSPRITE_PINK.

The colour-picking helpers redraw random colours until one still has balls left in puzzle.colorsLeft, with a cap of 1000 tries. The counter is called c, which hides that it is a safety limit. Renaming it attemptsLeft makes the intent clear, and the break at zero stays exactly as it is. Thrower has three copies of the same loop, so it gets the same name. Its saved fallback colour becomes repeatedColor, since that is the colour restored when no different one turns up. I will not merge these loops into a shared helper. That would change structure across files, and the avoidRepeat variant also compares against nextColor and falls back differently, so one helper would need extra parameters and be harder to review than a rename.

In the fade-in routine, cc is the renderer's material colour, and its alpha drives the scale. I will rename it materialColor. In the userPut branch, the temporary newLocalPos is misnamed, because lastPos is a world point that gets converted to local space. I will pass userPut.lastPos straight into InverseTransformPoint instead. The calls to UnityEngine.Random.Range can become plain Random.Range. That only compiles if nothing else in the file, such as a using System, makes Random ambiguous, so I need to check the imports in Ball and ThrowBall. ThrowBall also loses an unused System.Xml.Serialization import.

The other files get matching work. In the editor ball and Thrower, the sprite index is renamed and its literals become named constants. In ThrowBall, pos becomes hitCell, and the activeSelf == true comparison is dropped in favour of activeSelf alone. Thrower replaces a literal 5 with GameConsts.BALLSPRITE_BLACK in its 8-to-5 remap, which again depends on the constant's value. The editor ball's remap uses BALLSPRITE_BLACK - 1, so the two scripts may pick different sprites for the unmatched colour. That difference needs a look, but it is out of scope for a rename.

Since this should be pure renaming, tests should pin down behaviour that stays the same. A ball of each colour code should get the same sprite index as before, and exit balls with codes 1 to 4 should still take kernel sprites. When no colour remains, the retry loops should stop after 1000 draws. A thrower with only one colour left should keep the repeated colour. A thrown ball should still land at the cell it hits, and a dull cell should still fail the level.